Deleting a crate (frKoli) or an invoice (frFatura) as a branch that does not own it leaves the record in place but still wipes its detail rows (trays, invoice lines). A refused delete should leave the record and its details untouched, and ownership should be checked by tests.

In SilEntity, the frKoli branch deletes the crate filtered by Id and Ayar.SubeId, then deletes frKoliDetay by KoliId with no branch check. A crate from another branch survives, but its trays are dropped. The reported count probably still comes back non-zero from those detail rows. The frFatura paths in SilEntity and FaturaSil have the same problem, except the lines are deleted before the header. I could check ownership in C# before running the batch. I prefer to keep the single SQL batch and guard the detail delete instead. For crates, the detail delete runs only if the crate no longer exists. For invoices, it runs only if the invoice exists with the current SubeId.

The test should create a branch-2 crate holding tray t3. It should then check three things: SilEntity refuses to delete that crate, the branch-1 crate does delete, and only k3's detail row remains afterwards.